UI code across the project sends the floating text-tip notification by passing the raw number 1114117 to SendNotification. The hero equip screen does this in several places: the evolution-cap message, the equip-quality requirement message, and the gem messages. A bare number doesn't say what it does, is easy to mistype, and can't be searched by meaning. I want every place that shows a text tip, in this file and the other UI components, to refer to the notification by its named identifier. What the player sees should not change at all.

In the hero equip component, every user-facing warning goes through (Facade.Instance as INotifier).SendNotification(1114117, ...) with a localized string from Game.GetLanguageByKey. That covers the Fate00010 message when HeroEvolution.NextID is 0, and the Fate00005 quality message. The Fate00005 call passes string.Empty when equipDB.ShowLevel is 0 and "+{0}" otherwise. It also covers the FateTitle00107 fallbacks and the GemUI0000018 and GemUI00019 gem messages. The number 1114117 is the same everywhere, so it is clearly one notification meaning "show a text tip". Nothing in the call tells a reader that.

NotifyEnum.ShowTextTips is the named identifier for that notification. I want every one of these call sites to use it in place of the literal. I'll keep the change mechanical: same receiver cast, same message arguments, same control flow, including the ShowLevel branch and the early returns. I'm not adding a helper like ShowTip(string) even though the repeated cast-and-send pattern invites one. A helper would touch more lines and mix a readability rename with a structural refactor, and the other files reach the facade in different ways. Some cast to INotifier, some call Facade.Instance.SendNotification directly, and StateWndComponentEx uses the fully qualified CALNEREN namespaces. Swapping only the first argument works for all of them.

The main risk is that the enum member's value must equal 1114117 and must convert to whatever type SendNotification's first parameter takes. If SendNotification takes an int and NotifyEnum is a real enum, the call may need an overload or a cast. I still need to check the SendNotification signature and the NotifyEnum declaration. If the value differs, every tip in the game goes silent, and nothing fails to compile. I also need to check that the listener registered for this notification matches on the same value.

The same literal shows up in UI_CurrentHeroInfo, ItemGetWndComponent, TopArenaMainWndComponent, StateWndComponentEx, UI_HeroRebirthWnd, UIManager, TowerEmbattleWndComponent, UIChatFind, PackLeftWndComponent and probably more. I'll sweep the whole codebase for 1114117 so no call site is left on the raw number. For testing, the key thing to pin down is that NotifyEnum.ShowTextTips equals 1114117. Beyond that, triggering one tip, such as equipping past the evolution cap, should still show the Fate00010 text on screen.